The info-shade play scenario no longer compiles. The bootstrap, site and catalogue types it uses were renamed and reshaped elsewhere, so the bootstrap type, the site type and the way it asks the catalogue whether a species exists are out of date. The scenario should build again and behave exactly as before, so the canopy shade check keeps running.

PlantInfoShadeLine still refers to the old names. It stores this.bootstrap in a TorlavexBootstrap local and reads bootstrap.Site into a Site local. It also filters the canopy species with controller.Catalog.Plants?.Raw(s) != null. Since only this file needs touching, the bootstrap field is probably already a SiteBootstrap, Site probably returns SiteData now, and the catalogue probably exposes a Has lookup in place of the raw plants table. I'll change the two local types and use controller.Catalog.Has(s) for the species filter. I'll keep the locals explicitly typed rather than switching to var, so that a later type drift shows up right here.

Has needs a look before I rely on it. The old check quietly dropped every species when Plants was null, and Has should also give false in that case rather than throw. If Has counts entries that Raw used to skip, more species would get the debug.seed step. The scenario's own Check calls are the real test. It should still seed and plant wiliwili, koaia and aalii wherever the catalogue has them, and still skip any it lacks.